The SixPayNet e-invoice export still checks for the old "Unternehmen" value of the customer-type enum. The domain now calls business customers "Organisation". Invoices to organisations must keep getting a NAME-ADDRESS with Format "COM" (business address) so the PAYER block stays correct.

When building the XML-FSCM-INVOICE-2013A document, the export looks at pRechnung.KundeRechnungsadresse.KundenTyp. If it is KundenTyp.Unternehmen, it sets the PAYER NAME-ADDRESS "Format" attribute to "COM", the business address; the comment shows "PRV" as the private counterpart. The customer model is being reworked around organisations and contacts, with IKunde as the common interface. The enum member the export checks probably no longer exists under the old name, so this comparison has to follow the rename to KundenTyp.Organisation.

I am only renaming the compared member and keeping the logic the same. An organisation stays COM, and anything else takes whatever path follows the check. I should look at the other export paths for the same member. A case that needs thought is a project with no customer: the customer null object reports KundenTyp.Undefiniert, so it must not end up as COM. A test should confirm that an organisation billing address produces Format "COM" and that a contact produces a different value.